Closing the QR activation dialog while the activation request is still starting lets the cancellation escape from the start step. The async work then ends faulted or cancelled. Closing mid-start should simply end that start quietly, showing nothing further and not starting the poll loop.

Right now the start handler hides `_again`, shows the Starting view, and then awaits `_activation.StartAsync` with `_stop.Token` directly inside `Show(...)`. The shared token exists so that closing the dialog aborts an in-flight request. Nothing catches the resulting `OperationCanceledException`, so the task ends faulted or cancelled, and the existing comment says as much. Because the handler is async and invoked from Click or attach, that unobserved exception probably surfaces where nobody handles it.

I'll await `StartAsync` into a local inside a try and catch only `OperationCanceledException`. In that case I return before calling `Show` or firing `PollLoopAsync`, because the dialog is closing and there is nothing to display. Other exceptions still propagate as before. I'll update the comment to match. A test should close the dialog, or cancel `_stop`, while `StartAsync` is pending, and then check that no view after Starting is shown, no poll loop starts, and the handler completes without throwing.